When exporting a reservoir's results to CSV, the "All Hydrographs" box either stays greyed out or has no effect. Only the series picked in the list gets written. Users want one CSV file that holds every reservoir series, each under its own name, instead of exporting them one at a time.

Two things block this in FormExport. First, when the form sets up the hydrograph controls, it only checks whether the chosen format is CSV if cmbFormat.SelectedIndex is 0. CSV is probably not the first entry, so chkAll never gets enabled for it. I'll check the format card whenever any format is selected, meaning SelectedIndex >= 0, and keep the existing strKey = "CSV" test as the deciding condition. Second, the export branch for CReservoirResultsCurve ignores chkAll. It always builds a single hydrograph from cmbHydros.SelectedItem.

I'll add a branch ahead of the single-series one. When chkAll is both enabled and checked, it loops over cmbHydros.Items, calls CreateHydrograph for each, and prints it as CSV to the same file. Requiring Enabled as well as Checked means a box left ticked under another format doesn't change that format's output. The single-series path stays as the fallback.

A test should export a reservoir with chkAll ticked to its own file, such as all.csv, and check that it holds every series name in the list.